Scene3 has a private helper, Child, with a summary comment calling it a child of a prefab or scene object placed at (x, y). All it does is call Make.Obj with the same arguments and return the result. This thin wrapper hides the real call, reads as if it did something extra, and leaves two ways to create a positioned child object in the same file. I want the file to create these objects directly through the shared helper so there is only one obvious way to do it.

Child(name, parent, x, y) stores the result of Make.Obj(name, parent, x, y) in a local and returns it unchanged. It sets no tag, layer or component. Its callers are the "_statics" children under each land prefab in the pool loop, the two "eye" objects on coins.kabak that get D3TripEye, and the non-null branch of Mushroom. Elsewhere in the same file Make.Obj is already called directly, for example for "tripBoss" with a null parent. So the file uses two spellings for one operation.

Because the wrapper adds nothing, I will inline it. Each call becomes Make.Obj with the same four arguments, and then I delete Child and its doc comment. The other choice would be to keep Child and give it real work, such as a shared default, but nothing here needs that. It is private, so no caller outside this file can depend on it. Trigger and Mushroom stay as they are, because those helpers do real work. In Mushroom only the object-creation call changes. When group is null it still takes Engine.Prefab(name), and it still sets the tag, the layer and the MeshRenderer afterward.

Behavior should not change at all. Any test of scene construction should still find a "_statics" child under each of the three objects in every landPrefabs entry, two eyes at (-0.3, 0.3) and (0.3, 0.3) under the kabak, and mushrooms under their group with the "coin" tag and layer 8. It is worth a final search of the file to confirm no reference to Child remains.